The popup window's language-support menu no longer compiles. It still refers to the old all-caps LanguageSupportOptions members (IMMERSION, AUTOTRANSLATE_FADE, L1_FADE), but the enum now uses PascalCase names. The menu should build again and keep offering the same three options, with the same labels and the same L1 Fade default.

The popup reads "MenuModeStudentLanguageSupportOptions" from preferences. If ToEnum cannot parse it into a valid value, it falls back to LanguageSupportOptions.L1_FADE. GetLanguageSupportOptions then builds the three Tuple entries for the SelectionList from IMMERSION, AUTOTRANSLATE_FADE and L1_FADE. The enum elsewhere is declared as Immersion, AutotranslateFade and L1Fade, so those references no longer resolve. The fix is to rename the references to Immersion, AutotranslateFade and L1Fade. The display strings "Immersion", "Autotranslate Fade" and "L1 Fade" stay as they are, and so does the L1Fade fallback.

One thing needs a look. If ToEnum parses by member name, a preference saved under the old uppercase names will probably fail to parse and quietly fall back to L1Fade. That may be acceptable, but I should check how ToEnum compares names. The media player code is being moved to the same spellings at the same time. A test should confirm that an unparseable or missing preference selects L1Fade, and that the list holds exactly those three values with their labels.